The customer-service summary controller has two problems. It never gives its service to the shared base controller, so inherited report endpoints probably cannot use it. Its daily-count Excel download also passes "每天客服统计" as the sheet name, so the downloaded file isn't named after the report. Both should work like the other summary controllers.

Today the KfSummaryController constructor stores kfService in its own field and sets ExportFactory, but it leaves BaseService unset. The ClueInfoController comment says that because BaseService was never set there, its report was served only by GetDayCount. That suggests that whatever the base controller does through BaseService is probably unavailable for this controller too. I am wiring BaseService to the same KfService instance in the constructor, which matches what I'm doing for EasyliaoTalkController, ClueOutTxIDController, ClueOutFeebackController and ClueInfoController. I'm not adding a second field or a wrapper, because the base class already has the slot and a single instance keeps both paths on the same data.

In DownDateCount, the call to Exprotxcel passes "每天客服统计" as sheetName. I'm changing it to fileName so the label names the downloaded file. The query and the KfDateListInfo column list stay the same, so the export still matches the on-screen daily table. Tests should check two things: that BaseService is the injected KfService after construction, and that the DownDateCount download carries that file name and the same columns as DateColunms. I still need to look at what sheet name Exprotxcel uses by default.